The two constructors of the GallerelActivePart attribute take a parameter named productPart, the same name as one of the attribute's own fields. That makes the constructors easy to misread. The parameters should get a clearer name that no field uses, and the attribute should behave exactly as it does now.

Both constructors chain to this() and store their argument. The obsolete IntegrationManagerLight overload writes it to productPartOld. The GallerelFeatures overload writes it to productPart, a field with the same name as its parameter, so the parameter hides the field. Only the this. qualifier keeps the assignment correct. I am renaming both parameters to one shared name that no field uses. I am not renaming the fields, because other members of the attribute probably read them and that change would spread further. The this() chaining, the Obsolete message and the assignments stay as they are.

A caller that passes the argument by name would stop compiling, so I still need to search the project for that. Usages such as GallerelActivePart(IntegrationManagerLight.Configuration) and GallerelActivePart(GallerelFeatures.Mapify) pass it by position and are unaffected. A test should check that each overload still sets the same field and that those positional usages still pick the same constructor.